Step package endpoint validation no longer builds against the validation library version we are moving to, because the parent context is no longer reachable from the typed rule context. Endpoint input errors must still map to the same UI property paths as before.

When validating a `StepPackageEndpoint`, the async rule on `Inputs` calls the step package inputs validator. It then builds an input path from `context.ParentContext!.PropertyChain`, using the `Inputs` property name. The parent chain matters: as the comment says, the Inputs field has a different property name in the UI, so the path has to come from the endpoint's own property name. In the newer library, `ParentContext` is probably no longer a public member of the generic context but only of `IValidationContext`. That means the current call doesn't compile.

The simplest fix that keeps the path the same is to cast the context to `IValidationContext` and read `ParentContext` there. Rebuilding the path from the rule's own property name would lose the UI mapping. The null-forgiving operator stays, so if there is no parent context it fails as it does today. The same fix is needed in `StepPackageInputsValidatorHelpers`. `NullValidator` must also implement the interface's `IValidationContext` overloads. Separately, rules that read the parent's instance now use `InstanceToValidate` directly. A test should check that an invalid endpoint input produces an error keyed under the endpoint's property path.